The main menu and settings menu navigation decide when to wrap around by comparing the current selection against bare numbers such as 6, 5, 3 and 0. Nothing ties those numbers to the menu entries they stand for, so if an entry is added, removed or reordered, navigation can quietly stop at the wrong place or skip an entry. I want the up/down limits to be written in terms of the named menu entries so the code reads clearly and stays correct when the menus change. Navigation and wrapping behaviour for players must stay exactly as it is today.

Moving down in the main menu casts CurrentMainMenuSelection to int and increments it while it is below 6 when Guide.IsTrialMode is true, and below 5 otherwise. Past those limits it wraps to EMainMenuSelections.Start. Moving up decrements while the value is above 0. At the top it wraps to BuyFullVersion in trial mode and to Quit otherwise. The settings menu works the same way: it stops incrementing at 3, stops decrementing at 0, and wraps between MusicVolume and TutorialReminderToggle. The wrap targets are already named, but the limits are raw integers. The comments ("four settings rows (0 to 3)") are the only thing that links the two.

C# compares enum values of the same type by their underlying values. That means I can drop the casts and compare directly against EMainMenuSelections.BuyFullVersion, Quit and Start, and against ESettingsSelections.TutorialReminderToggle and MusicVolume. I prefer this to introducing named integer constants. Each limit is the same member as the wrap target for the opposite direction, so the two can no longer drift apart. This only keeps behaviour identical if the members have the values the old literals assumed: BuyFullVersion 6, Quit 5, Start 0, TutorialReminderToggle 3, MusicVolume 0. That is probably true, given the comments and wrap targets, but I still need to confirm it against the enum declarations and check that the members are declared in menu order. While I'm in the file, I'll also change Clone to return object instead of System.Object. That is purely cosmetic.

A test should drive each menu through a full cycle in both directions. In trial and non-trial mode, pressing down from the last entry must land on Start, and pressing up from Start must land on BuyFullVersion or Quit respectively. The settings menu should wrap between MusicVolume and TutorialReminderToggle, and every entry in between should be visited exactly once.